When the kiosk starts a card payment and the start fails, for example because the receipt is still empty, the kiosk gets an error back. But if it then polls that same payment key, the plug-in does not refuse it. Depending on the payment path, the poll either reports the payment as paid or keeps waiting for a terminal operation that never began. The kiosk can then close a receipt that was never paid, or hang. A poll of a key whose start failed should answer with an error at once.

The Payment handler registers the kiosk's PaymentKey in _curentReceipt.PaymentParams before it tries to start the operation. When the start fails, the error branch reads GetErrorMessage(), resets the receipt error and throws a ScoException back to the kiosk. The entry in PaymentParams is left in place. A later GetPayment for that key therefore finds a known payment and treats it as one in progress or finished. There are two such error branches in the TcpServer handlers. The one that calls ResetReceiptError() would, as far as I can tell, end up reporting the key as paid. The one that calls ResetReceiptError(false) would keep the kiosk polling a payment that never started. Both come from the same stale entry.

The smallest fix that matches what the kiosk expects is to call _curentReceipt.PaymentParams.Remove(param.PaymentKey) in each failing branch, right before the throw. A poll then sees an unknown key and is refused, which is how an unknown key is probably answered already. I considered two alternatives. One is to register the key only after a successful start, but the start path probably reads the params while it runs, so moving the insertion is riskier. The other is to store a "failed" state on the entry that GetPayment would then have to interpret. That means more states for every poll path to handle. Dropping the key keeps the poll logic as it is. It should probably also leave the key free if the kiosk retries with it, though I still need to look at whether anything else caches the key.

Edge cases. The removal belongs only in the failed-start branches. Failures that happen after the terminal has started must keep their entry, so the poll can report the real outcome. Since the removal happens after ResetReceiptError, the error text is already captured in msg/error, and nothing lost by the removal is needed for the exception. I also need to confirm that Remove on a dictionary keyed by the Guid is harmless if the key is somehow absent.

The test needs a card payment that goes through the bank terminal. In the test database that means a cash-profile flag 88 enabling card payments, string setting 27 naming it, and a SCOPLUGINPROFILEBANKTERMINALSETTINGS row in MDSICHECKCFG. That row gives the terminal and BankTerminalTransactionMode.Sale, built with BankTerminalTransactionModeToString, which is why the test references the BankTerminals namespace. The plug-in reads profiles at start, so the fixture needs a Restart that stops the runnable service, clears ReceiptProfileFactory's profile cache and starts it again. The test class keeps the fixture to call it.

The test should open the work day only if it is closed. It then picks the Card entry from GetCashDeskSettings and calls Payment with a fresh key and a sum of 1 on the empty receipt, asserting that Error is an object. Finally it calls GetPayment with the same key and asserts again that Error is an object. That last assertion is what guards against the regression.

Cleanup matters because the other tests in the class share the fixture and expect no open day. So in a finally block, if this test opened the day, it closes it and deletes SESS, SESSEND, WORKDAY and WORKDAYEND. In every case it removes the three settings rows and restarts again, so later tests run on the original profile.